The slip-selection form PRINELIN010F120 does not build. It refers to return-code, log-level and transaction-control enum members that the shared framework does not define, and several sibling PRINELIN010 forms have the same trouble. The form should compile against the names the common library actually provides. Its behaviour must stay the same: closing without confirming reports cancel, confirming reports OK and passes back the chosen slip code, and deleting flags the slip's detail rows inside a transaction that is rolled back on failure. Its existing log calls should keep writing at an ordinary, non-debug level.

The form uses three families of enum members that do not resolve. For return codes it uses XCM.frmBase.Enum_FormReturn.RTN_CANCEL and RTN_OK. For log levels it uses clsSysMst.logLevel.PROC and INFO. For the transaction calls in fncExecDel it uses clsConst.CST_TRAN.BEGIN, COMMIT and ROLLBACK. The shared types expose different names. Enum_FormReturn has CANCEL and OK; the sibling forms also move to UPDATE and BACK. logLevel has logNML and logDBG. Transaction control belongs to clsDB.Enum_TranCtl as tranStart, tranCom and tranRollBack, which is also what PRINELIN010F060 is being moved to. So the cause is a naming mismatch between this form and the library, not a logic fault.

I could add aliases on the library side, either a CST_TRAN in clsConst or RTN_ members in Enum_FormReturn. That would spread duplicate names through a shared assembly, and the sibling forms are already being aligned to the library's own names. Renaming at the call sites is smaller and keeps one vocabulary across the project. I keep the arguments and call shapes as they are. ctlTran in this file still takes a single argument, and the F060 calls keep their extra False.

For log levels, PROC and INFO in this file both become logNML. The other forms map dbgInfo, Fine and D to logDBG, but the names here read as normal operational tracing rather than debug output. The task also asks for these messages to stay at an ordinary level, so logNML fits. The message texts and method-name arguments stay untouched.

Some behaviour depends on these values and must not shift. m_OutValueReturn starts as cancel, so any close that skips EndProc, such as the close box, still reports cancel. The Load failure path, the close button and F12 all call EndProc with CANCEL. fncExecEnter must still set m_OutValueSlipCode before EndProc with OK, because FormClosing reads it and passes it to the owner. In fncExecDel, the rollback stays behind the statTran() check, so a failure during BEGIN is rethrown without a second error. The UPDATE of LTI_LENDPREPARE_DETAIL, its @SLIP_CD and @DEL_FLG parameters, and the commit placement stay as they are. rcvData's signature keeps Enum_FormReturn, so overrides still match the base.

Other files need the same treatment. PRINELIN010F110 needs logDBG and clsConst.Enum_CheckBox_Flg.Checked and Non_Checked. PRINELIN010F080 needs UPDATE and BACK plus logDBG. PRINELIN010F060 needs the clsDB transaction enum and logDBG. Other PRINELIN010 files probably use the old names too, and I still need a project-wide search for RTN_, RET_, CST_TRAN, Enum_Tran and the old logLevel members. The owner forms' rcvData handlers compare against Enum_FormReturn values too, and they need a look to make sure they test CANCEL and OK rather than the old names.

A build of the project is the first check. After that, a test should confirm three paths. Closing through the window's close box and through F12 both give the owner CANCEL with a Nothing value. Double-click or Enter on a row gives OK with the slip code keyed by the form's Name. Delete sets the detail rows' delete flag and commits, and a forced failure after BEGIN leaves no rows changed and reaches ErrorProc. It is also worth checking that the log output at the normal level still contains the START entries for load, shown and the button handlers.